The old-man boss behaviour triggers its Wonkie animations by passing bare integers (1 to 5) to `sendToInput` and `showWonkie`. Nothing at the call sites says which number means the shield pose, the energy ball, summoning, telekinesis or the tired stance. That makes the attack routines hard to read, and someone tweaking one attack can easily pick the wrong pose. Every one of these calls should say which animation it plays, in words, within this behaviour. The boss must look and act exactly as it does now, with each routine keeping the same animation it plays today.

Right now `RandallViejoBehaviour` passes a plain int as the last argument to `enemyController.sendToInput(InputAction.Wonkie, ...)` and to `enemyController.bodyController.showWonkie(...)`. Reading the routines together with their sound cues gives the meaning of each number. Summoning enemies uses 3, next to the "invocaenemigos" sound. Shield activation uses 1, next to "escudo". The energy sphere uses 2, both in `energyBall()` and in the five-shot loop. Telekinesis uses 4. The tired stand uses 5, both in `deactivateShield()` and in the `showWonkie(-1f, 0f, 5)` call that follows it. Only the audio string nearby tells you what each pose is. Nothing in the call itself does.

The core problem is that one visual identifier appears in several places as a literal. 2 and 5 each appear twice, and nothing ties those copies together. If the animation indices are ever reordered on the body controller side, or someone changes one call site and forgets the other, the mismatch fails silently and the boss just plays the wrong pose. I want one named value per pose so each call site reads as what it does.

I'll introduce class-level integer constants in this behaviour: `WONKIE_ESCUDO` for 1, `WONKIE_ESFERA_ENERGIA` for 2, `WONKIE_INVOCACION` for 3, `WONKIE_TELEKINESIS` for 4 and `WONKIE_CANSADO` for 5. I'll keep the Spanish naming to match the sound keys and the existing vocabulary in the file. I need to check whether these constants already exist in the class and declare them near the other fields if they don't. An enum would be more type-safe, but `sendToInput` and `showWonkie` appear to take an int index. Switching to an enum would mean casting at every call or changing the signatures on the enemy and body controllers, and those are shared with other enemies. Keeping it to plain `const int` values in this one file leaves the scope contained and the compiled behaviour identical.

The main thing to get right is the mapping itself. Each replacement has to use exactly the number it replaces. The tired pose uses the same constant in both `sendToInput` and `showWonkie`, so the tired stance stays consistent between entering and holding it. The energy sphere keeps 2 in the single shot and in the repeated loop. I'm not touching timings, durations, headings or the `false` flag. Other arguments such as the `-1f, 0f` in `showWonkie` and the 1f/2f durations stay literal. They aren't pose identifiers, and naming them is a separate concern.

No other call sites need to change for this, as far as I know. Other enemy behaviours probably pass Wonkie indices as literals too, and they may or may not use the same numbering. I'll leave them alone rather than assume these constants mean the same thing for a different body controller. If the indices turn out to be global, the constants could later move somewhere shared.

A test, or a manual check in the boss fight, should confirm that each routine still sends the same index. With a stubbed enemy controller, I would record the last Wonkie argument and assert these values: 1 when the shield activates, 2 for each energy ball including all five loop shots, 3 when summoning starts, 4 for telekinesis, and 5 both when the shield is deactivated and in the tired `showWonkie` call. That pins the refactor down as a pure renaming.